Book files in projects whose Encoding setting names a legacy code page, such as 1252, do not round-trip as expected. The project reads and writes them only through a .NET Encoding taken from the setting. The wanted behavior is that book text is read from bytes and written back as bytes through the project's own encoder, so that accented text like "Café" comes back intact. The project also needs to expose its language and a way to tell word-forming characters from punctuation. Code such as word and punctuation checks can then rely on it.

Today the project reads a book with a TextReader opened from `Settings.FileEncoding`, which wraps `Encoding.GetEncoding` on the Encoding setting. It writes through a TextWriter opened the same way. The settings now drop `FileEncoding` and offer `Settings.Encoder`, a `StringEncoder` whose code-page version registers the legacy code-page provider. So both paths here have to go through bytes. I will read with `FileManager.ReadAllBytes`, convert through the encoder, and strip any byte-order mark with `RemoveBOM`; the old reader probably dropped the mark for UTF-8, and the encoder's plain `GetString` likely does not. I will write with `FileManager.OpenFileForByteWrite` and a BinaryWriter carrying the encoder's bytes.

I keep this inside `WriteFileCreatingBackup` so the backup behavior does not change. I route through the encoder rather than just swapping in another Encoding, so that other encoder kinds can plug in later. Characters the code page lacks become replacement bytes instead of raising an error. I still need to check that `ReadAllBytes`, `OpenFileForByteWrite` and the `RemoveBOM` extension exist, or add them.

Separately, the project gains a lazily created `Language`, marked virtual so tests can substitute it, and a `CharacterCategorizer` shortcut onto it. For now the language is a fresh `ScrLanguage` and does not yet read `LanguageID` from the settings. A test should set Encoding to 1252, write Latin-1 bytes for "Café", and check that the verse text reads back. It should then put new text, assert that the file's bytes are exactly Latin-1, and reopen the project to confirm "Été" survives.